When an ad is shown early with ShowAdSafely, it cancels the delayed first ad, but resume ads then never appear again for the rest of the session. Reloading LevelScene back-to-back can also show more ads than intended. Each should show exactly one ad.

ShowAdSafely calls StopAllCoroutines, which cancels WaitFirstAd, and then starts SafetyTimer. OnApplicationPause returns early while firstShown is false. Nothing on the early path sets that flag, so once the delayed first ad is cancelled, every later resume is silently ignored. The fix that matches the comment's intent is to treat any shown ad as the first one: set firstShown = true in ShowAdSafely. Restarting WaitFirstAd would be wrong, because it would bring back the ad that was just cancelled. The resume comment should say "first ad has been shown" instead of "delayed ad fired".

In the scene handler, the LevelScene check is a separate if after an earlier branch. Probably both branches can match on one load, for example LevelScene reloading from LevelScene, and that shows two ads. Making it else if allows at most one ad per load. The exact condition of the earlier branch still needs a look. In tests, the early-ad case should reach 4 ads after "wait 5.1" and a resume. Two LevelScene loads should add exactly one ad each, and the intro and menu loads should add none.